The date text box mishandles short typed dates. "2/3" is completed as if only a day were typed, and "2/3/24" gets mangled as if it were day and month only. On machines whose date separator is not "/", even a fully typed dd/MM/yyyy date is rejected. Typed dates should be interpreted as written, whatever the regional settings.

The completion logic picks a branch from the text length alone. Anything of 3 characters or fewer is treated as a bare day, so "2/3" loses its month. Anything of 6 or fewer characters that contains "/" is split as day and month, so "2/3/24" is completed wrongly even though it already has three parts. I keep the length tests and also count separators. The day-only branch runs only when no "/" remains after trailing slashes are trimmed, so "2/" and "2" still qualify. The day-and-month branch runs only when the trimmed text has fewer than three parts, so "2/3" and "2/3/" are completed and three-part input skips it. Where that input goes next, probably the padding step, still needs a look.

The final check calls TryParseExact with CurrentCulture. There "/" in the format means the culture's own date separator, so in cultures using "." or "-" a literal slash fails to match. InvariantCulture makes the slash literal. Tests should cover "2", "2/", "2/3", "2/3/" and "2/3/24", plus a full date under a non-slash culture.